Issuing a request through the user session service mutates the caller's arguments dictionary by adding "profile_id". If the caller passes a dictionary that already holds that key, or reuses one across calls, the request throws. Callers' dictionaries should stay untouched, and repeat calls should keep working.

Right now, after the request check passes, `args` is either the caller's `arguments` instance itself or a fresh dictionary when null is passed. The code then calls `args.Add("profile_id", _userSession.SelectedProfile.Id)`. That has two effects. It writes into a dictionary the caller owns. And because `Dictionary.Add` throws on a duplicate key, a second call with the same dictionary fails, as does any caller that already set "profile_id".

I'll build `args` as a new dictionary from `arguments` when one is given, and an empty one otherwise. Then I'll use the indexer so the selected profile's id replaces any existing entry. I considered leaving the key alone when it's already present. I rejected that because the session's selected profile should win. `_serviceClient.Request<T>` receives the same contents as before. Tests should check three things: a passed dictionary is unchanged after the call; reusing one dictionary for two calls doesn't throw; and a preset "profile_id" is overwritten in what reaches the client.